In the DAPI foreign-entries section, the "não tributadas" value for entries from abroad is wrong. It currently includes movements with a reduced-base CST, so those amounts also count under "reduzida". The non-taxed total should leave out both exempt and reduced movements, so the declared figures stay consistent.

Today the NaoTributadas case for EntradasExterior.ValorFiscalExterior keeps every movement whose CstIcms does not end with one of the ConstantesDapi.CstIsentas codes. It sums ValorIcsmIsentas for the foreign entries among them. The Reduzida case right below selects movements whose CST ends with a ConstantesDapi.CstReducao code. So a reduced-base movement passes both filters and lands in the non-taxed total and the reduced total. The non-taxed bucket should be the complement of both the exempt and the reduced sets. I am switching the exclusion to ConstantesDapi.CstIsencaoReducao. That name suggests the combined exempt-plus-reduction list. I need to confirm it really is the union of CstIsentas and CstReducao before relying on it. If it isn't, I'd exclude the two lists one after the other instead.

The null handling through GetEmptyIfNull and the EndsWith matching stay as they are. A test should feed foreign entries with an exempt CST, a reduced CST and some other CST. It should check that the non-taxed total holds only the other one. It should also check that the exempt and reduced totals do not change.